A confirmed update does not finish the job. Once the release package is downloaded and the installer starts, the program keeps running. The installer has to replace the program, so the program should close itself as soon as the installer is running.

Right now `OnFrameworkInitializationCompleted` only builds the services and sets `desktop.MainWindow` when the lifetime is a classic desktop one. Nothing listens for the installer starting. The update service starts the installer process and then sends an `UpdateInstallerStartedMessage` through `WeakReferenceMessenger.Default`, so App is the natural place to answer it. App owns the `IClassicDesktopStyleApplicationLifetime` and can call `desktop.Shutdown()`. That keeps the service free of any lifetime dependency, and headless tests can register their own receiver to capture the `Process` without closing anything.

I'll put the registration inside the desktop branch, because `Shutdown` only exists on that lifetime. That branch needs braces now. Other lifetimes simply ignore the message. App is the registered recipient, and it lives for the whole run, so the weak reference should not drop the handler early. The tests should pin down two things. First, a confirmed update downloads the package into the data folder and starts the installer with that path, and the installer exits with 0. Second, a missing package produces the danger notification mentioning 404.